Two quest tests, the shipment-uncovering one and the exchange one, each carry their own copy of the same script steps. Those steps sail to the found quest's town, open the inventory, right-click the quest's slot, press Advance and show the status bar. The tests also register their own script verb for the sailing, under the name "uncover", which says nothing about what it does. I want one shared step that reads as "sail to the target" in the scripts, and a short note on why the exchange test rewrites Alice's saved hold. What the tests check should stay the same.

Right now the uncover-shipment test builds its script inline. After dismissing the rewards dialog it runs "uncover", waits, clicks the HUD inventory, right-clicks Cargo0, clicks the popup's Advance and shows the status bar info. It passes an anonymous delegate that registers the verb "uncover" through Play.Verb. That verb docks at the town named by the fourth space-separated word of the first entry from Attached(). The exchange test repeats the same sequence as a local const called advance and the same verb as a local Action called uncover. It uses both twice: once for the first run and once after editing the player file. The script text matches character for character in both tests, so this is plain duplication.

The verb name is the smaller problem, but it is the one readers trip on. "uncover" sounds like it reveals something. In fact it sails to the dock of the quest's target town. I'll register the verb as "to" and write the line as "to target", so the script reads like an instruction. The lambda ignores its argument, so "target" is only for the reader. I still need to check how Play splits a script line into verb and argument. If it keys on the first word, "to target" reaches the "to" handler. If it matches whole lines, it won't.

Next is where the shared pieces go. I could keep the delegate inline in one test and have the other call into it, but that couples the tests. A class-level const string Advance and a static method ToTarget fit better. A method group converts to the delegate type Play.Run takes, assuming that type is a parameterless action like the existing lambdas. The const can sit next to the existing Dock helper, which ToTarget calls. Each gets a summary comment in the style of that helper.

The sequence must stay the same in both places. Both existing copies end with "show UI Root/Status Bar/Info\n", so the uncover-shipment test can append Advance straight after its OK click. The exchange test keeps its "wait 15\n" suffix on the first run and "show UI Root/Windows/Inventory\n" on the second. One edge case needs a check: Attached()[0] assumes at least one quest is attached and that its description has a fourth word holding the town name. That held for both tests before, and moving the code doesn't change it.

While I'm in the exchange test, I'll comment the block that reads Alice.player, inserts a Cargo1 shipment item with the found resource set to 1, and writes it back. Without a note, it isn't obvious that this models her having bought the shipment in a town whose climate produces it, which is what makes the second Advance complete the quest.

No other file needs to change. The proof is that the existing assertions still hold unchanged. The first test still finds Alice's gain text. The exchange test still checks that the chosen resource isn't produced locally, then sees "Shipment not found" and later "Quest complete:" in the status bar. It also still checks that the reward sprite appears in the inventory and that neither Cargo0 nor Cargo1 is left. If any of these fail after the refactor, the verb rename or the shared string changed behaviour.